The mystery island event code is harder to read than it needs to be, and the natural disaster event has the same problem. The random roll that picks a data row is named as if it were a bonus. The handler for the OK button on the result carries a stray numeric suffix. The gold calculation has a cast that adds nothing. I want these cleaned up so the intent is obvious, with the same row picked for the same roll and the same gold granted when OK is pressed.

Both the mystery island manager and the natural disaster manager draw a number with UnityEngine.Random.Range(0, 100). They subtract each row's probability from it and pick the first row where the value drops below zero. The variable is called randomBonus, but it is only a roll and is consumed by the subtraction, so I am renaming it to roll in both managers. The debug log keeps its "random : " text. On the mystery island side, the result handler hideMysteryIsland1 grants currentBerry as gold when OK is pressed. The suffix suggests a second variant that does not exist, so it becomes hideMysteryIsland, and the showButton2 callback is updated to match.

The gold amount casts getCurrentHighestFishPrice() to long and also casts magnification to long. Once the left operand is long, the multiplication is already done in long. The second cast is redundant, and the existing overflow comment stays true without it. I am removing it rather than removing the first cast, because the first one is what prevents int overflow. This only holds if magnification is an integer type. If it were floating point, the product would no longer assign to long, so I need to confirm the field type on both data classes. The natural disaster manager gets the same simplification so the two managers stay parallel.

The method is private, but I still have to search the project for any string-based reference to hideMysteryIsland1, such as Invoke or SendMessage, before renaming it. A test should pin row selection: with probabilities 30 and 70, a roll of 45 selects row 1. It should also check that currentBerry equals the highest fish price times magnification for large prices, and that gold is added only in the OK handler, not when the result dialogue appears.